The tree-loading code checks a member of the UI style object named `cqu` to decide how to report progress. When it is set, progress goes to a separate window with a detail label and a bar, and the user can cancel there. When it is null, the code shows a wait cursor and uses the inline progress bar. The name says nothing about what the member is, so every null check and cancel check is hard to read. The member should have a descriptive name everywhere it is used, with no change in behaviour.

In this file, `fenbeTix.fenbeTix.UiStyle.cqu` is the switch for all progress reporting. If it is null, the loader sets `Cursor.Current` to the wait cursor, makes `UiStyle.ProgressBar` visible and writes counts into that bar. At the end it sets `Enabled = true` on the tree again. If it is not null, the loader does several other things. It sets up `InfoPanel` with `Value`, `Minimum` and `Step`, and `Maximum` from `ca`. Each time `cA % (ca / 1000 + 10) == 0` it writes a "cA of ca" line plus the node text into `DetailLabel` and refreshes it. After that check it tests `KeepOpen`; when `KeepOpen` is false, the recursive reader returns false and every level of the recursion returns false too.

So `cqu` is clearly the progress window object, but nothing in its name says so. A reader has to work that out from the members used on it (`DetailLabel`, `InfoPanel`, `KeepOpen`). The comments make it worse: they say "when cqu is absent", which repeats the opaque name instead of explaining it. The same pattern appears in another reader with a nearly identical loop, so the confusion occurs in more than one place.

I could add an explanatory comment at each use, or copy the member into a well-named local at the top of each method. Comments still leave `cqu` in every expression. A local would add a second name for the same thing and would not help the declaration or any other file. Renaming the member itself to `ProgressWindow` fixes it once at the source. The compiler then finds every use for me, so no reference can go stale. I'll also update the comments that mention the old name, so they say "when ProgressWindow is absent". One comment also mentions `eki` next to what is now `KeepOpen`. That name is unclear and is worth a look, but it is not part of this rename.

This has to be a pure rename. Every `== null` and `!= null` test stays in the same place with the same meaning. The wait cursor, the `ProgressBar.Visible = true` branch, the `InfoPanel` setup with `Maximum = ca`, and the final `InfoPanel.Value = ca` or `ProgressBar.Value = ca` assignment all keep the same conditions. The early return on `!KeepOpen` stays guarded by the null check, so a missing window still cannot end the load early. The modulus divisor `ca / 1000 + 10` is at least 10 and so never zero; that does not change either.

The declaration on the UI style type must change too. So must every other file that reads or assigns this member, including whatever code creates the progress window and sets it, and later clears it. The other reader's loop needs the same edits as this file's: the cursor check, the detail label update, and the `KeepOpen` return. A project-wide search for `.cqu` after the rename should find nothing. Any reflection or string-based access to the old name would not be caught by the compiler and still needs a look.

Beyond a clean build, a test should check both modes. With no progress window, a load should set the inline bar's value to the total at the end and enable the tree again. With a window present, the window's bar should reach the total, and the detail label should show the counter text. A window whose `KeepOpen` is false should make the load return false. The nodes already attached before that point should stay attached.